When the branch property import meets a paid document, it says "Создать новое уточнение" (create a new correction), but the row's scatter action stays NoScatter. So no correction is ever made, and the label does not match what happens. Paid documents should really get a new correction that replaces the data.

In the PgSql import for branch property documents, the DocumentStatus.Paid case sets ActionProperty to the create-new-correction text and ScatterActionValueProperty to ScatterAction.NoScatter. A comment even records the mismatch as intended. Whatever reads ScatterActionValue then does nothing for that row, so the action the user is shown never runs. The fix is to set ScatterAction.CorrectAndReplace for Paid. The other option is to change the label to match NoScatter, but that would drop the behaviour the text promises. The SqlServer import's RefinementCreating case has the same mismatch, and it should be fixed the same way so both backends agree. The posting wizard's "new correction" cases use CreateCorrectAndReplace, so I will check that this import is meant to use the CorrectAndReplace variant and not that one.

The misleading comment goes, and the surrounding cases stay as they are. The Paid case sets no CheckedProperty here, so the row probably keeps whatever default it has. I will confirm that the row is included when it should be. A test should build a branch document in the Paid state, run the import list, and check that the row's ScatterActionValue is CorrectAndReplace, along with its checked state.